In the preferences form's load handler, the list that holds the hotkey action labels is called aAlFontsNames. It has nothing to do with fonts. It holds the eight hotkey descriptions (speeding up, slowing down, resetting or stopping document scrolling, Word auto-scroll, and PowerPoint auto-play, next frame and previous frame), and these fill the hotkey settings list view. The wrong name misleads anyone who reads or changes this code. It should be renamed so that it says what it holds. Behaviour must not change at all: the same labels in the same order, matched to the same config rows.

Preferences_Load declares an ArrayList named aAlFontsNames. In the HotKeys Settings region it fills this list with eight Chinese labels for the hotkey actions. It then loops over its Count, reads each hotkey row by index, splits the row on '+', and sets each ListViewItem's Text from the label at that index. Nothing about fonts is involved. The name is probably left over from code copied from a font-selection routine, and it makes the hotkey loop look as if it depends on font data.

I'll rename the local to aAlHotKeyNames so it sits alongside aAlConfigKeys. I'm keeping the ArrayList type and the aAl prefix. Switching to a typed List<string> or a plain array would be cleaner, but it goes beyond a naming fix and would change the ToString() call at the use site. The rename touches four places: the declaration, the construction and the eight Add calls, the loop bound, and the item.Text assignment. It is a local variable, so nothing outside the method can refer to it. The compiler will catch any use I miss. The labels, their order and the loop body stay as they are, so labels still line up with rows "0" to "7".

The same cleanup runs through other files. CommonDirectiry_Agent becomes CommonDirectory_Agent, prefs becomes notice for the RegisterNotice dialog, Rur and Tar become source and target in the Word conversion, and codesR becomes plainText in Lyric2TXT. The misspelled directory name is probably a field used in more than one place, so every reference needs checking. No new test is needed beyond a build. A quick manual check that the hotkey list view still shows all eight labels with their key combinations confirms nothing shifted.